The upload test covers a user mismatch but never checks what happens when the server cannot be reached at all. It should show that the connection-failure message appears, and that local transport data stays intact and no data file is written.

The test already runs an upload through Upload(Transport(...)) with a user mismatch and checks that the form's "message" control shows LANG_MSG_USER_MISSMATCH_NOUPLOAD. After that, it asserts that A_GLOBAL.csv under "transport" still holds "ID,NAME\n1,local\n" and that data/7.kzd does not exist. What's missing is the case where the server is unreachable, which is probably the most common failure in the field.

I'll add one more block in the same style, a transport with credentials "u1"/"pw1" pointed at a local port that nothing should be listening on. I'll pass LANG_MSG_FAIL_CONNECT_SERVER as the expected message and assert that "message" shows it. I'm putting it before the existing file assertions so those assertions also cover this failed attempt: the CSV must be unchanged and 7.kzd must not exist. Only the test changes. The attempt relies on the connection being refused quickly. Whether Upload waits for a fixed message, and for how long, still needs a look.